The console example host cannot exercise the program's media-player path. Asking for the MediaPlayerPlus player type only prints that it is unavailable and falls back to the engine playing, because there is no player implementation behind it. The console also runs with the plain OSD and the plain menu-panel caption. The console should be able to hand a stream to its own media player and report what that player is asked to do, and it should supply its own OSD and caption. That way these UI paths can be driven and checked from the console.

Today IMediaPlayerPlusOwner_CreatePlusPlayer only logs "[player] … is not available, the engine plays" for any type other than InEngine, then returns an InEngine over the host's Engine. IMediaPlayerPlusOwner_CreatePlayerImplementation returns null, so MediaPlayerPlus has nothing to drive. I add a branch for EUIPlayerType.MediaPlayerPlus that builds a MediaPlayerPlus from the owner and the owner's _Engine. For that I cast the owner to UIC.Engines.UIPlayerForProgEngineManager. That cast assumes the program always passes that type, and it probably does, but I still need to check it. The implementation factory then returns a ConsoleMediaPlayer, which prints the URL and reports the Ready state. Every other type but InEngine still falls back to the engine with the same message, and the doc comment should say so.

The start parameters now carry OSDManager and LeftMenuPanelCaption, and a null for either means the plain one is used. So in the console's setup I set a ConsoleOsdManager and a ConsoleMenuCaption next to the other managers. Those classes still have to exist in the console project. A test should set the AC3 play way to MediaPlayerPlus and tune a channel whose AC3 audio the engine does not decode. It should then pin down that ConsoleMediaPlayer.LastUrl is the stream's address and that no "not available" line is printed.